Removing an item from a mapped collection, replacing it through the indexer, or clearing the collection changes only the in-memory lookup. The XML is left untouched, so after serialize and re-parse the old items come back. These three operations should carry through to the serialized XML.

Right now `Remove`, the indexer setter and `Clear` only touch `_list`. The item's `_element` stays under the collection's `_element`, and the doc comments say as much. Creating items works because `Create` puts XML in the tree. But a removed item reappears on the next `Map.Parse`, and an item set through the indexer never lands in the XML at all. The fix is to make each operation edit the tree as well as the dictionary. `Remove` detaches the existing item's element when the key is present. The setter removes the old item first, appends the new item's element, and writes the key into it. Without that, a freshly built `ColorMap` would serialize without its key. `Clear` detaches every element before emptying the list.

The doc comments need rewording. The test should build a map, remove one item, replace another through the indexer, and round-trip it. It should then check the count and the new hex value. After that it should clear, round-trip again, and expect zero items.